In the fill-polygon component's initialisation, the local that holds the cast component is called tempObj, a vague name that says nothing about what it holds. It should be renamed to say it is the fill polygon. This is part of a wider sweep across the component code to replace temp-style locals with descriptive names, so the code is easier to read. Behaviour must not change.

InitialComponent first calls the base initialisation. It then casts the incoming component to SF_FillPolygon and stores it in a local named tempObj. Later it writes the default pen fore colour into that local's PropPen. It writes the default brush colour into PropBrush twice, as both back and fore colour. The name tempObj hides the fact that this is the polygon being styled. The sibling components are getting the same treatment, for example tmpSource becomes trendGraph and tempComponent becomes dropDownList, so I'll name this one fillPolygon to match.

This is a pure rename inside one method. The cast, the colour choices and the order of the assignments stay exactly as they are, and every use of the local must be updated together. The `as` cast still gives null for a non-SF_FillPolygon component, as it does now, so I'm not changing that. No new test is needed. The existing build, plus any tests that check the initialised pen and brush colours, should pass unchanged.